The only way to read the on-screen GUIText strings is a private Texts() helper inside MainSceneTests. New test suites for courses and digging need the same check, plus other common scene lookups. Those lookups should be shared so each test class stops keeping its own copy.

Today MainSceneTests has a private static Texts(). It walks Object.FindObjectsOfType(typeof(GUIText)), collects each text into a List<string> and returns it as a string[]. The test that checks the KDZ course name is displayed calls it. The new course tests also need to assert that a course name like ID_STRING_WTSF_NAME shows up in those texts. If I copy the helper into each test class, the copies will drift apart.

The static MainScene helper class already holds the shared scene driving, so I move Texts() there as a public method. It returns the List<string> directly rather than an array. Assert.Contains takes any collection, so the existing check works unchanged once the call becomes MainScene.Texts(). I then delete the private copy from MainSceneTests. Because the behaviour itself does not change, the existing KDZ-name assertion is enough to pin the move down.